The Odds property on the bet/execution report wrapper fails or returns nothing useful when an order has no average matched price yet, for example an order that is fully unmatched. It should show a sensible price, the requested limit price, so displays and DisplayOdds work for unmatched bets.

Right now Odds reads AveragePriceMatched.Value from the first instruction report and casts it to decimal. When nothing has been matched, that nullable is probably empty, so .Value throws. It might instead come back as zero, which makes DisplayOdds render "0", which is misleading. Either way an unmatched or freshly placed order breaks or shows the wrong odds.

I fall back to the instruction's LimitOrder.Price whenever AveragePriceMatched is missing or not greater than zero. That is the price the user asked for, and AmountUnmatched already reads the LimitOrder in the same way, so the data path is known to be populated. I don't blend the two prices for partially matched orders: once anything matches, the average matched price is the better figure. Like the properties around it, this still assumes InstructionReports[0] exists. A test should cover three cases: a null average, a zero average (both return the limit price), and a positive average (returned unchanged).